The style-mapping code in the Word import UI kit has a few small housekeeping problems. In GetTargetStyleTag, the local flag that decides whether mapping behaviour is preserved carries a misspelled name. It reads badly and is easy to mistype when the logic is extended. Separately, MapStyle and UnmapStyle each build a dialog reference that they never use. We want this code cleaned up so it reads correctly and carries no dead locals. How styles are mapped must not change.

GetTargetStyleTag computes a boolean that is true unless legacy mapping is on and source styles are not preserved. The expression is (UseLegacyMappingBehavior && PreserveSourceStyles) || !UseLegacyMappingBehavior, and the flag is named preserveMappingBehaior, missing a "v". The flag is used in three places. It goes into ResolveStyleMappingType for a paragraph style found in ParagraphStylesMap. It goes in again for a character style found in CharacterStylesMap. It also decides whether an unmapped paragraph style falls back to "p.(MS Word Style)" with StyleMappingType.Word. The name is local, so fixing the spelling touches only those three uses plus the declaration. The expression and every branch stay exactly as they are.

I considered also simplifying the expression itself, since it is logically equivalent to !UseLegacyMappingBehavior || PreserveSourceStyles. The existing comment already spells out the intent, though, and rewriting the condition in a naming cleanup adds risk without benefit. I'm leaving it alone. The character-style else-if branch re-tests UseLegacyMappingBehavior && PreserveSourceStyles directly instead of using the flag. That is not the same condition, so I'm not folding it in.

In another file, MapStyle and UnmapStyle each declare theDialog by casting WizardDialog or RootDialog to IWordImportDialog, and neither method ever reads it. Removing those declarations is a cleanup, but it also drops a cast that would throw if the chosen dialog were not an IWordImportDialog. Nothing in either method depends on it, so I'm taking it out. The rest of both methods, including the use of mTargetTable.SelectedRows[0], stays as it is.

Because behaviour is unchanged, a test only needs to pin down what GetTargetStyleTag returns:
- an explicit paragraph-map hit
- an explicit character-map hit
- the MS Word default under non-legacy settings
- the legacy case without preserved source styles